The degrees-to-radians factor 0.017453292519943295 is written out as a bare literal at every trigonometry call in this file. That covers the orbit positions, entity placement on their ellipses, dust emission and push, and corona particle spawning. The same literal appears in several other files too, sometimes with a comment explaining what it is. A reader has to recognise it as pi/180, and a typo in any one copy would quietly skew a single calculation. The conversion should have one shared, clearly named definition used everywhere, with no change to game behaviour.

In this file, every place that turns a degree angle into something Math.Sin or Math.Cos can use multiplies by the raw literal 0.017453292519943295. That happens in these spots:
- the orbit point taken from GameState.orbitAngle, both with a body found (orbitSize) and without one (systemOrbitSize);
- the per-tick recompute of entity.x and entity.z from entity.angle and entity.distance;
- the dust emitters for system types 1 and 3 and the per-entity emitter;
- the outward push on dustParticle for types 1/3 and for other systems;
- the corona spawn point on its half-height ellipse.
The number is correct, but nothing at these call sites says what it means. One of the other files even carries a comment just to explain it.

The need is readability and consistency more than a bug fix. The magic number is copied dozens of times across several files, including the encounter evasion wobble, the system entry position and the worm segment drawing. A named constant says "degrees to radians" at the point of use, and it means the digits exist in one place only. I'll use Constant.DEGREES_TO_RADIANS, since the other files being changed alongside this one reference that same name. Its value needs to be exactly 0.017453292519943295 as a double so that results don't shift.

I could wrap each use in a helper, something like Sin(degrees), or compute Math.PI / 180 inline. A helper would change the shape of every expression. Some calls add offsets inside the argument first, for example (dir + 80 + random.Next(20)), or negate the result, as in -Math.Cos for entity.z. Rewriting those raises the risk of changing the order of random.Next calls or evaluation. Math.PI / 180 inline is still repeated arithmetic at each site. A plain substitution of the constant for the literal keeps every expression the same apart from the one token, and that is easy to review.

The edge case to watch is numeric identity. These results are cast to int or float and feed positions and particle velocities, so even a last-bit difference in the multiplier could in principle flip a truncation. The constant therefore has to be declared as a double literal with the same digits, or as a compile-time expression that is exactly equal to it. A float would not do, because the worm code multiplies float sums such as wormAngle + 30f by it. With a double constant those still promote to double, just as they do today. I also need to check that Constant is reachable from this file's namespace without a new using, since the call sites reference it by the short name.

Beyond this file, the sibling files get the same substitution. Comments that explained the literal become stale, so they need trimming: the evasion-angle note should go, and the worm-wave comment should lose its clause about 0.01745…. I should also search the whole project for any other copy of the literal, or a shortened one, that the sweep misses. Ideally none remain outside the constant's own definition.

A test should pin the constant's value to 0.017453292519943295 and check that converting 90 degrees gives a sine of 1. A couple of spot checks on the orbit and entry-position formulas would confirm behaviour is unchanged. For example, entry angle 90 should give systemPosX 128 and systemPosZ 0, and orbit angle 0 with orbitSize 5 should give an X offset of 10.